The PaymentMethod property getter and setter cast the results of GetPropertyValue and SetProperty back to PaymentMethod, even though those helpers probably return the right type already. The redundant casts add noise and hide type mismatches. Make the property read cleanly without them, keeping its behaviour.

Right now the PaymentMethod getter assigns `(PaymentMethod)GetPropertyValue("PaymentMethod", _PaymentMethod, IDPaymentMethod)` to the backing field `_PaymentMethod` and returns it. The setter does the same with `(PaymentMethod)SetProperty(...)`, which also updates `_Attributes.IDPaymentMethod` by ref. It passes `value.IDPaymentMethod` when value is non-null and `int.MinValue` otherwise. The casts only make sense if those helpers return object. I assume they are generic and infer the return type from the `_PaymentMethod` argument, so the casts do nothing. I still need to check their signatures before I remove the casts, because if they return object the code will not compile.

I drop only the casts. The field caching, the null handling with `int.MinValue`, and the ref update of the id attribute all stay the same. Other properties in this class probably follow the same pattern and could be tidied the same way later. A test should confirm that setting null stores `int.MinValue`, that setting a PaymentMethod stores its IDPaymentMethod, and that reading the property returns the same typed instance.